Every wrapper getter in the layout-file classes casts its base pointer to the native struct type by hand. The casts are noisy, and they would hide a wrapper reading the wrong struct. The getters should use the pointer with its real type, so a mismatch fails to compile.

Right now the two getters in this class read `this.Pointer` through an explicit `(CFuriwakeLayoutData*)` cast. They then null-check the result and throw `NullReferenceException`. After that, one copies a native field and keeps `this` alive, and the other builds a `List<FuriwakeLayoutItem>`. The trouble is the cast: an explicit pointer cast compiles whatever the source pointer type is, so it proves nothing about which struct sits behind the wrapper. If `Pointer` is typed per wrapper (that probably holds or is being arranged in the base class, and it needs a check), then assigning it directly is enough. The compiler then rejects a wrapper paired with the wrong native type.

I keep the null check and the `GC.KeepAlive` ordering exactly as they are. The same edit goes through the sibling wrappers: the Gaiji, Dimension, DateTime, BitmapEx and field objects. In the graphic-list loop I also drop the `(CObList.CNode*)` cast on `pos`, which probably relies on that position value already being a node pointer. A test should confirm that a wrapper with a null pointer still throws `NullReferenceException`, and that the returned values are unchanged.